The startup and self-test paths hard-code the bundled engine archive's file name, "EWR-v1.4.1-win.zip", in several places. The isolated first-run check also hard-codes its expected SHA-256 hash. Whenever the bundled EWR version changes, each literal has to be found and edited by hand. If one is missed, startup prepares or checks the wrong cache file, or the self-test fails with a stale hash. I want the archive name and expected hash to be defined once, next to the engine handling, so an engine upgrade is a one-place edit.

Right now the portable startup path calls PortableBootstrap.PrepareEngine with a path built from dataRoot, "cache", and the literal archive name. The first-run self-test does the same and then compares Files.Hash of that file against a literal hash string. The recovery check later builds helperPath from the same literal so it can overwrite the file with "damaged helper" and expect a rejection. That is four copies of the name and one of the hash, all of which have to agree with whatever the engine preparation code actually writes. Drift between them is the real risk.

EngineManager is the natural owner of these facts, so I'll refer to EngineManager.ArchiveName and EngineManager.ArchiveHash at every call site. I still need to confirm that EngineManager has both members and that they are publicly reachable from here; if not, I'll add them there. I'll also check whether PortableBootstrap or EngineManager has its own copy of the archive name that should point at the same member. I could use a local constant in this file instead, but that only moves the duplication, because the engine code would still carry its own copy. The hash has to be exactly the value this file currently compares against, "f4112e2b…", or the self-test will start failing for no real reason.

Behaviour should stay identical: same cache path, same hash comparison, same exception messages. The tests worth keeping pinned are the existing self-test's checks. First, that the prepared archive in the isolated root hashes to the engine-defined value. Second, that a damaged file at the same engine-defined path is still rejected. If the name in EngineManager ever changes, both checks should follow it automatically.